The window crop fields are misnamed. PixelTop, PixelBottom, PixelLeft and PixelRight actually hold horizontal start, vertical start, width and height. Code that uses them reads as if they were edges, which invites mistakes. They should carry names that say what they hold, with no change in behaviour.

Today MX5004MWindowCrop declares PixelTop, PixelBottom, PixelLeft and PixelRight. Its doc comment has to explain that these are really the horizontal start, vertical start, width and height. The parser fills them from the four words at offsets 0, 2, 4 and 6 of the position data, and the crop setter writes hStart, vStart, width and height into them. The form puts them into Crop_HStart, Crop_VStart, Crop_Width and Crop_Height, and uses them in the preview and bounds checks such as tx1 + tx2 > Width. Every reader has to translate the names in their head. I am renaming the fields to HStart, VStart, Width and Height instead of keeping them and adding aliasing properties, because aliases would keep the misleading names alive.

The rename is mechanical. The order stays the same, so no word offset or form binding moves. I am updating the class, its comment, the parser, the setter, the form and the test. The test already expects the values 8, 4, 256, 144 in that order. It should now read them through the new names, which pins down that the start and size values end up in the right fields. Other uses of the old names elsewhere in the project probably still exist and need a search, or the build breaks.